The calibration server no longer builds against the current calibration interfaces. The matrix readout, the index calibration call, the geometry calibration call and the laser point buffer size do not match how those members are now declared. The file also still imports namespaces it no longer uses, one of which may no longer resolve. I want the calibration server to compile again and behave exactly as before: the same matrix comes back, the same error text is reported on failure, and the same upper bound applies to laser points. Calibration is blocked until this builds.

The calibration server reads the CalMerge matrix in two places, in the matrix query path and after index calibration, through o_CalMerge_GetMatrix. It runs index calibration through o_CalMerge_DoIndexCalibration, which hands back an error string through err, and it passes geomResult to the geometry calibration call. All of these currently pass their output argument with out. The delegates and the callee probably now declare those parameters as ref, perhaps to match how the native side marshals them, so every out at these call sites becomes a compile error. The same applies to maxPointCount. It is declared const from CalMerge.MaxNumLines times CalMerge.MaxNumPoints, which only compiles if both are compile-time constants. They are probably runtime values now, such as static readonly fields or properties.

I will match the call sites to the declarations rather than change the declarations back. Other files are moving in the same direction, since their unused driver-interface usings are being dropped as well, and the interop shape is not mine to undo from here. Switching to ref brings one real edge case. A ref argument must be definitely assigned before the call, and the callee may read whatever value it is given. So I have to check that matrix, calib_matrix, err and geomResult are initialised to sensible defaults, such as an empty string for err, before each call. For maxPointCount, a plain local int keeps the product the same. Only the compile-time guarantee is lost, and nothing here seems to depend on it. Removing the usings for Vallerix.Cmm.DataTypes.Interface and Validation is cleanup, as long as nothing in the file still needs them.

A test should check that the matrix returned by the query path and after index calibration is the one CalMerge supplies. It should check that a negative retval still produces the error string. It should also check that the laser point buffer limit still equals MaxNumLines × MaxNumPoints.